The export routines that move Notes views into Exchange use misleading variable names. Each one takes an Exchange Folder object but calls it folderPath, as if it were a string path. The per-item attachment folder and extracted attachment file are called emlPath, emlFileName or strEmlFilePath, even for contacts, tasks and calendar entries, where no EML file exists. The one real EML temp file is spelled eMLPath. These names confuse anyone reading or changing the export code. I want the names to say what each value holds and to match across the routines, with behaviour unchanged.

The export methods Contact2Exchange, Task2ExchangeMessage, Calendar2ExchangeMessage and MessageString2ExchangeMessage all take a Microsoft.Exchange.WebServices.Data.Folder named folderPath. They only ever use its Id, which they pass to the per-item upload overloads such as Contact2Exchange(folderPath.Id, contact) and Email2Exchange(folderPath.Id, eMLPath). Calling an EWS Folder a "path" suggests a string and invites someone to treat it like one. I'll name the parameter targetFolder, because it is the destination folder for the items.

Inside each method, the $FILE handling builds a directory from tempPath plus the entry index. It gets a file path from GetAttachmentFilePath and either extracts the attachment there and reads the bytes into the item's Attachments, or records the path in an AttachmentList and then extracts the attachment there. The variables are emlPath and emlFileName, or strEmlFilePath in the contact routine. None of them is an EML file; they are an arbitrary attachment's folder and file. I'll use attachmentFolder and attachmentFile in all four places so the duplicated blocks read the same.

The only real EML file is the fixed temp file in MessageString2ExchangeMessage, built from tempPath and "5353534534.eml". It is passed to CreateIMailMessage and Email2Exchange and then deleted. Its name, eMLPath, has odd casing. Once the attachment variable no longer uses the name emlPath, this file can take it. The order matters here. The attachment local is declared in a nested block inside the loop. The message temp file is probably in an enclosing block of the same try. C# rejects a nested local that reuses a name from an enclosing scope, so the attachment variable has to be renamed in the same edit. The compiler will flag it if I get this wrong.

I considered pulling the repeated attachment-extraction block into a shared helper, since the code clearly invites it. I'm keeping this to a rename. A pure rename is easy to review and cannot change behaviour, and a helper would have to handle the different targets (contact, task and calendar Attachments, and the AttachmentList used for mail). That can come later as its own change.

Besides the method bodies, the summary comment on GetExchangeFolder says callers "fail on folderPath.Id" when CreateFolder returns null. That comment has to say targetFolder.Id or it points at a name that no longer exists. The comments about the per-item folder needing a trailing separator and GetAttachmentFilePath rejecting empty, "." or ".." names stay accurate as they are. I'll search the file for any leftover emlPath, emlFileName, strEmlFilePath or eMLPath outside these methods. Callers of the four export methods pass the folder positionally, so the parameter rename probably doesn't affect them. A quick check for named arguments is still worthwhile.

Nothing observable should change. The extraction directory is still tempPath plus the index, and the continue on a null file path is untouched. The attachment names added to items and the temp EML file name stay the same, and the file is still deleted after upload. The main check is that the project compiles, especially the scope question above. After that, an export of a contact, a task, a calendar entry and a mail document, each with a $FILE attachment, should produce the same items and attachments in the target folder as before. The per-index attachment folders and the temp EML file should appear and disappear as they did.